Tapping the right arrow in a stage moves right and then also runs the centre move, so a single tap takes the player somewhere unexpected. The in/centre button does nothing. Each tap should trigger only its own button's move, so room navigation works as intended.

In BtnManager, the raycast hit handling runs in two places, a touch path and a second click path. Both check `hit.transform.name == "BtnRight"` twice. The first check calls RightMove and the second calls CenterMove. A comment in the touch path even notes that one tap on BtnRight runs both. Nothing ever checks for "BtnIn", so CenterMove is reachable only by accident through BtnRight. The arrows are BtnLeft, BtnRight and BtnIn, so the second check should test "BtnIn".

I'll correct the name in both blocks so they stay in step, and drop the stale comment. I'm not restructuring the chains into else-ifs, because the other checks are independent names anyway. A test should pin down that tapping BtnRight only steps one room right, and that tapping BtnIn brings the expected inner room to the centre. One case is going from the stairs room to the front door, and another is going from the underground back to the second kitchen.